Calling GetOrAddChild on a ConcurrentDictionaryTree with a node that the tree's equality comparer treats as equal to a stored child returns the argument, not the stored child. This defeats the purpose of the method. A caller that dedupes nodes by data, for example, ends up holding a detached copy rather than the node in the tree. GetOrAddChild should hand back the stored node whenever an equal one exists.

The children dictionary is a thread-safe set whose values are always null. Because of that, GetOrAddChild cannot read the existing node out of it. It tries to capture the node through the value factory, but the factory only runs when the key is absent, and then it receives the argument. So existingChild always ends up being the argument. The comment in the method already says this. When a custom comparer makes two distinct instances equal, the caller gets the wrong object. ConcurrentDictionary has no lookup that returns the stored key for an equal key, so I'll store each node as its own value. The constructor's ToDictionary will map child to child, TryAddChild will add child with itself as the value, and GetOrAddChild becomes a cast of GetOrAdd(child, child). The value overload means no closure and no side-effecting factory. Under a race, GetOrAdd still returns whichever value actually won. The summary comment on the field needs to describe the new value meaning.

Value and key are always the same reference, so enumeration and membership don't change. Storing references instead of null uses negligible memory. A test should build a root whose comparer compares by Data, add one child with TryAddChild, and then check that GetOrAddChild with a fresh node carrying the same data returns the original instance via Assert.Same. Asserting equality alone would pass even with the old behaviour.